The barcode control has several problems. Setting a new charset through Charset only redraws, so the stripes still show the old barcode until something else rebuilds them. In vertical mode, when the rectangle's left edge lies right of its top, the rotation offset comes out as a huge positive value and the barcode is drawn far off-screen. Each draw also leaks GDI objects, because the brush and font are never released. A new charset should show at once and correctly, vertical placement should work for any rectangle position, and repeated drawing should not use up GDI handles.

Right now the barcode list starts out null. It is only created inside CreateBarCode, so the loading code and ClearList both have to check for null. Charset stores the new value and calls Draw, but nothing rebuilds the stripe list. The control keeps drawing the stripes from the previous charset. It is also never marked dirty, so whatever depends on that flag doesn't learn of the change. The fix is to call CreateBarCode and then Dirty(true, 0) before the Draw call in Charset.

Since the list will now be built more often, I want it created once in the constructor. I could keep the lazy creation inside CreateBarCode, but then ClearList and the width summing after loading would still carry null checks. Those checks would still be needed on any path where CreateBarCode is never called. Creating the list in the constructor lets me drop all three guards. I need to confirm that no other constructor or deserialization path skips this one. Otherwise barcode could still be null when it reaches foreach or Clear.

In the vertical transform, the y offset is (uint)(srect.tp - srect.lft). When lft is greater than tp, the difference is negative, and the cast to uint wraps it to a huge value. That huge value then becomes the matrix offset. I'll check the sign first. If the difference is negative, I convert the absolute value (lft - tp) and negate the result in double. Otherwise I keep the current path. The x offset adds three terms and should stay non-negative for normal rectangles, so I'm leaving it alone.

For resources, hbrush is created in Draw and never disposed. I'll dispose it after DrawBarText, before the transform is reset. In DrawBarText the Arial font is created on every call, so I'll put it in a using block. One thing to check is that hbrush isn't used after that point and isn't a shared stock brush.

Tests should cover four things. A freshly constructed control should have an empty barcode list, and clearing or loading it should not fail. Calling Charset with a new value should change the stripes and set the dirty flag. In vertical mode with lft greater than tp, the computed offset should be small and negative, not a wrapped huge value. Finally, repeated Draw calls should not grow the GDI handle count.